Calling CreateSame on a legend currently throws, because it builds the copy with a null owner and the constructor reads the owner's font. Cloning or copying a chart legend should work: create a legend without an owner, then let its styles start without a font.

The Legend constructor takes a FlexChartFieldBase axis and reads axis.Font to seed both _style and _titleStyle. CreateSame passes null to that constructor, so it fails with a null dereference before AssignFrom can copy anything. Its own doc comment already says it throws. I could make CreateSame pass a dummy owner, but no proper owner is at hand there, and the copied styles get overwritten by AssignFrom anyway. The simpler fix is to let the constructor accept a null axis and hand a null font to ChartStyle in that case.

This depends on ChartStyle tolerating a null font, which probably holds but still needs a look, and so does any code that later reads Owner expecting it to be non-null. I'll update both doc comments to describe the new behaviour. A test should call CreateSame and then AssignFrom on a legend with a real owner, confirm nothing throws, and check that the title style carries over.